On the bank form, pressing Save unlocks the form back into view mode even when the create or update fails, for example after a service error. The user then sees the form as if it had saved and loses the chance to fix the input. The form should stay in edit mode unless the save really succeeds.

Right now cmdSave_Click calls CreateNewData or UpdateData depending on cFrm_Id. It then sets EnableControl to true no matter what. Both methods return early when the response is bad, and they catch exceptions, so the click handler has no way to know whether the save worked. I'll add a private _Saved field. The handler resets it to false before the call and only switches EnableControl when the field is true. Each method sets it to true only after success: in CreateNewData once cFrm_Id has been taken from the response, and in UpdateData after the grid item has been updated and WList refreshed. Changing the methods to return a bool would also work. I prefer the field because it leaves their signatures and the existing early returns alone.

While I'm in CreateNewData I'll also store response.ObjectValue in DoiTuongModel. A later update then works from the object the service returned, not a stale model. A test should check two things. A failed create or update leaves EnableControl unchanged. A successful one switches the form and keeps cFrm_Id and the model in sync.